The colour-to-rgba conversion in this view controller carries a redundant explicit decimal cast when scaling the alpha channel. It adds noise without changing behaviour. It should read cleanly, matching the wider cleanup of needless casts across the presentation plugins, with identical output.

Right now the alpha string is built by casting Color.A to decimal and then dividing by 255m. Because 255m is already a decimal literal, C# promotes the byte operand to decimal on its own. The explicit cast therefore does nothing, and the result is the same decimal either way. A = 255 still gives 1, A = 51 gives 0.2, and A = 0 gives 0, all formatted with numberFormat. I'm dropping the cast rather than rewriting the expression, for example with double or a helper, because either of those could change rounding or formatting. That would alter the rgba string the HTML binding receives.

This fits the same sweep as the other files, which strip redundant object, Pen, string and ApplicationCommand casts. Nothing else in this method needs to change. A test should check that the alpha text for A values such as 0, 51 and 255 stays exactly as it is today.